The task list control no longer builds. Shared code now names the finished-task status `TaskStatus.Complete`, and this control still refers to a "Completed" member. This breaks the build of the web project. Ticking or clearing a task's complete checkbox in the list should work as before: it should mark the task complete or reopen it and save it. The control should also stop importing namespaces it doesn't use.

When a checkbox change comes in, the list control finds the matching Task through the row's data key. It works out whether the task is currently completed by comparing its Status with TaskStatus.Completed. If the checkbox state differs, it sets Status to Completed or Open and calls TaskManager.Update, and only the first differing row is saved. The enum member is now called Complete, so both references fail to compile. The logic itself is fine. Only the name is out of date, so I'm renaming the two references rather than touching the save flow. I'm also not adding a compatibility alias on the enum, because the surrounding code is moving to the new names everywhere, for example the interval and task-attribute controls.

While I'm here I'm dropping the using directives for Business.Attributes, Common.Core.Resources and Web.UI.Collections. I believe nothing in this file uses them, but a compile will confirm that. A test should check three things. Checking a box on an Open task saves it as Complete. Clearing a box on a Complete task saves it as Open. Rows whose checkbox matches their status should cause no update. Other pages that use TaskStatus probably need the same rename, so they still need a look.